The two private helpers that recompute the shopping cart totals in this view model are named backwards. The one whose comment says it calculates the list's total sums each item's TotalAmount but is called CalcAmountSavedTotal, and the one described as calculating the amount saved carries the name CalcAmountTotal. Anyone reading or changing cart code is misled about which total a call refreshes. Please make each helper's name match what it computes, without changing what the cart shows after emptying, updating, removing or reloading items, and without changing the order the totals are refreshed in.

Right now the method named CalcAmountSavedTotal returns early when CartCollection is null and otherwise sums x.TotalAmount over the collection. Its comment says it calculates the total value of the items in the shopping list. The method named CalcAmountTotal sits under the comment about the total of saved items. So the comments describe the bodies correctly, and the names are the part that is wrong. Each place that refreshes totals (clearing the cart, updating an item's Amount, removing an item, and rebuilding CartCollection from a copy) calls CalcAmountTotal and then CalcAmountSavedTotal. In practice that runs the saved-total body first and the grand-total body second.

I'll swap the two method names so each matches its body and comment, rather than swapping the bodies. Moving the bodies would be a larger edit and easier to get wrong. At every call site I'll also flip the order to CalcAmountSavedTotal then CalcAmountTotal. The reason for the flip is that, after the rename, the old order would run the grand total before the saved total. The flipped order keeps the exact runtime sequence the cart has today. If either computation or the code that reads these totals depends on that order, nothing shifts. The whole change is a pure rename, with no behaviour change. The local variable in the total method is still called totalSaved, which is unclear. I'm leaving it alone here, but it probably deserves a look in the same spirit. Both methods are private, so other files should not need changes, though a search for the old names is still worth doing.

A test should pin behaviour down across the rename. After adding, updating, removing and clearing items, the displayed grand total should equal the sum of each item's TotalAmount, and an empty cart should give 0. The saved total should keep whatever values it produced before.